Printing a custom report from an existing menu screen fails when the configuration generates one code per document. With several keys and several copies, the generator should return a single merged PDF, one document per key in each copy, instead of erroring.

When printing a personalised report, the code looks up the report's version with a nested query. It filters TAB_GeradorRelatoriosVersoes by a Cod taken from a subquery on TAB_GeradorRelatoriosArquivos matched on CodArquivoGeradorRelatorios. That subquery ends in First() inside the outer Where. I expect Entity Framework refuses First() in a nested position and throws before the version is read, so printing never reaches RealizaValidacoes. The fix is to end the inner projection with FirstOrDefault(), which the provider can translate. I prefer that to splitting the lookup into two round trips or loading the file entity first, because the single translated query stays as it is.

There is one edge case. If no file matches the code, the inner value becomes the default and the outer FirstOrDefault yields null. RealizaValidacoes then gets a null version, and how it handles that still needs a look. A test should build a production configuration with GerarUmCodigoPorDocumento, two copies and the example layout. It should print two keys to bytes and assert the PDF has four pages.